The local variables in QuarStorePathLoadChanged are named valueOne and valueTwo, and a plugin-loading loop elsewhere uses pluginsListTemp. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

QuarStorePathLoadChanged normalizes two paths and compares them. It resolves quarStoreRootPath and quarStorePathLoad with GetFullPath and trims trailing directory separators. If either call throws, it returns true. Otherwise it returns false only when the two strings are equal. The temporaries valueOne and valueTwo hide the fact that one holds the current root path and the other holds the path that was loaded. I am renaming them to currentPath and loadedPath so the comparison reads as what it checks.

This is a rename only. I am not touching the ordinal Equals comparison, the separator trimming, or the catch-all that treats any failure as "changed". Changing those would change behaviour, and this work is about readability. In the same spirit, the XmlNodeList in the plugin-loading code becomes plugins, since nothing about it is temporary. No callers change. Any existing test of path equality, including trailing-separator differences and invalid paths returning true, should still pass unchanged.